The precompiled serializer model needs to read and fill the list fields of the skill and attack messages: the targets on basic attack, skill cast and team skill cast, and the casters on team skill cast. Today those lists are not assignable from outside the message class. Both serialization paths should write identical bytes and round-trip these lists. The existing behaviour must stay: the lists are never null after construction, and deserializing into an existing instance appends.

Right now `Targets` on ZSP_BASIC_ATTACK, ZSP_CAST_SKILL and ZSP_CAST_TEAM_SKILL, and `Casters` on ZSP_CAST_TEAM_SKILL, have private setters. The doc comment says protobuf-net appends to the existing list *because* the setter is private. The private setter probably keeps the precompiled model (`BelvoRia`) from reaching these members the way it reaches the others, which have public setters. I plan to make these setters public. I won't add a special path for these few members, because that would break the pattern the other members follow. The append behaviour should probably hold as long as the constructor creates the list, so I'll drop the "because the setter is private" part of the comment and keep the rest.

One edge case is that callers can now assign null or swap in a different list. The constructors still create the lists, so a freshly built message is unaffected. Tests should check that `Serialize()` and the `BelvoRia` model produce identical bytes for an attack with two targets and for a team skill with casters. A round trip through the model should give two targets with `ExtJson` intact. Instance `Deserialize` onto an attack should still end up with four targets.